The README documents `./run Menu play-duty` as a way to start from the menu and have an automated player play one duty through to its settlement, after which the game quits. Nothing checks that this documented path still works end to end. I want it covered, so a regression shows up in the test suite before a reader of the README hits it.

The menu tests already drive the engine directly with `Engine.LoadScene` and check which menu objects are active. Nothing runs the README's play-duty path, though. That path needs the `DutyPlayer` to tap its way from the menu into a duty, finish it, reach the settlement summary and request a quit. Whether `DutyPlayer` and the quit-at-settlement behaviour hold together is only asserted by the README today.

I'll add a `[Fact]` to `MenuTests`. It loads "Menu", creates a `DutyPlayer`, and loops over `Engine.Step(1f / 30f)` followed by `player.Tap()` until `Engine.quitRequested` is set. Running the real loop, instead of mocking the player or jumping straight into a duty scene, is what makes this test the README command rather than a piece of it. A stalled player must not hang the suite, so a `Stopwatch` caps the loop at 60 seconds of wall-clock time. The test then asserts two things: that a quit was actually requested, so the cap didn't simply run out, and that `GameManager.instance.dutySummary` is active. That second check pins down that the quit happens at settlement and not somewhere earlier.